A four-channel dim graph can be split into day tabs. When the user unchecks the last remaining day on a tab, that tab is deleted. Its steps must then drop out of the control's item count. If they kept being counted, the step limit would appear used up and the user could not add new steps. This behaviour needs a regression test.

Only the tests change here, so the goal is to pin down behaviour, not to alter it. I build the scenario directly. I create a `FourChannelDimGraphTabControl` with `MaxStepsCount` set to 2 and load two `LedOpModeDimItem`s, one for Monday and one for Tuesday, so each lands on its own day tab. A small limit matters because a stale count would be what blocks the user at the limit. I dispose the control through a `using` block, since it is a WinForms control created outside any form.

To act like the user, I walk the control tree recursively with a self-referencing `Func<Control, IEnumerable<Control>>`. From the result I pick the `evneRo.FlatCheckBox` that is checked and whose `Tag` is `WeekDays.Monday`. Using `Single` also asserts that exactly one such checkbox exists, so the test fails loudly if the tab layout changes. Unchecking it removes Monday's only day, which should delete that tab. I then assert that `DimItemCount` is 1, meaning only Tuesday's step remains counted. The test needs `System.Windows.Forms` imported for `Control`. No production code should need to change for this.